The button entity's audio, sprite and interaction-toggle handlers check whether an optional clip, sprite or Button component is assigned by writing an explicit (bool) cast in front of every field. The casts add noise, hide that these are ordinary "is it assigned?" checks, and differ from how the same kind of check is written elsewhere in the entities code. The handlers should read as plain presence checks in the usual Unity style, with no change in behaviour: play, swap or toggle only when the asset or component exists.

Every feedback handler in this class has the same shape. OnPointerEnterAudio, OnPointerExitAudio and the other audio methods test a field of buttonAudio with (bool) and call Sound.Play on it. OnPointerEnterSprites, OnSelectSprites and the other sprite methods do the same with buttonSprites and this.ChangeSprite. OnInteractionsEnable and OnInteractionsDisable test buttonSprites.onEnabled or onDisabled, then test GetComponents().button before setting interactable to true or false. In each case the (bool) cast calls the implicit bool conversion that Unity objects already provide. That conversion is the "exists and has not been destroyed" check, so the cast changes nothing and is only clutter.

The fix is to drop the cast and leave the bare field as the condition. For a UnityEngine.Object, the compiler uses the same implicit bool operator, so the behaviour is identical. I'm keeping the truthiness form rather than writing != null. That keeps the methods close to what they are now. It also matches the style I'm using for the text component check in SetValue elsewhere, where the text element is tested directly with `if (legacyText)`. Both forms go through Unity's overloaded checks, but != null is wordier and would mix two styles within one class.

The main edge case is the field types. Removing the cast only compiles, and only keeps its meaning, if each field is a UnityEngine.Object or some other type with an implicit bool conversion. These are probably AudioClip for the buttonAudio fields and Sprite for the buttonSprites fields, and GetComponents().button is presumably a Button component, but I should confirm the declarations. A plain C# reference type with no bool operator would fail to compile, which is a good thing because it surfaces the problem. Destroyed but non-null objects are still treated as absent, just as they were with the cast.

GetComponents() is still called twice in each toggle method, once for the check and once for the assignment. That is outside this cleanup, and I'm leaving it as is. I should look for the same (bool) pattern in sibling entity classes so the style stays consistent across the namespace.

A test should pin down that nothing changes in behaviour. With a clip assigned, a pointer event plays the sound; with the field empty, no sound plays and no error is thrown. The same goes for the sprite handlers. For OnInteractionsEnable and OnInteractionsDisable, a present Button should have interactable set to true or false. A missing Button should be skipped quietly, and a missing onEnabled or onDisabled sprite should leave the current sprite unchanged.